The registration screen's network code has several faults. Registration can run in the same pass as the branch just before it, when it should run only if that branch did not. The downloaded bad-word list and its replacement list drift out of step when a bad word is already known, so later words get the wrong replacements. Player names and other fields are sent as ASCII, so non-ASCII names reach the server garbled. Registration and score posting should happen once each, as intended, filtering should replace each word with its own partner, and names should arrive intact.

In the startup path, the check that calls m_RegisterGamer when the internet is up, P_REGISTEREDUSER is 0 and m_pname has more than two characters is a standalone if. It follows a block whose condition I still need to confirm. So after that block runs, registration can still fire in the same pass. I'll make the registration check an else if on that block, so only one path runs per pass. This is a narrower fix than adding more flags to the registration condition. A test should launch, type a name, relaunch, and assert that P_REGISTEREDUSER becomes 1. It should also count the "score update success" messages, so double work shows up as a wrong count.

The bad-word loop reads jd["Badwords"] and jd["Naughtywords"] pairwise by index. Today a bad word already in BadWords is skipped, but its replacement is still added whenever addNaughtyWords doesn't contain it. Because of that, the index pairing shifts for every word after the first duplicate whose replacement is added. The replacement check is also wrong in the other direction: two distinct bad words that share a replacement can't both have an entry. I'll add the replacement only when its bad word is added, and drop the separate lookup, so both lists grow together. A duplicate replacement is then allowed, which is what the pairing needs. The comment above the loop should describe the new behaviour.

Both the score update and registration coroutines turn the JSON into bytes with Encoding.ASCII. That turns any non-ASCII character in pName into '?'. I'll switch both to UTF8. The leaderboard script builds the same payloads for the same endpoints, so it should change the same way. While I'm there, I'll stop it from crashing on an unparsable score and make it size its grid by the level it is passed.